The grant-status check tells a caller whether its grant still resolves to an active user, but it gives no sign that the request target was verified. Callers want the response to state this explicitly, so they can rely on it and not assume it.

Right now the grant-status branch runs right after `ResolveActiveUser`. It returns `active` (whether a user resolved) and a constant `enabled = true`. It does this before the per-user limit and before any audit entry. The comment says the answer only concerns grant resolution. The code earlier in this action probably verifies the target before we get to the `resolve-user` phase. If so, any request that reaches this branch has already passed that check. The response just never says so.

Since reaching this branch already implies verification, I'll add a constant `targetVerified = true` beside `enabled`. Computing a flag here would mean re-running the check, and the flow already guarantees the result. I'll update the comment to match. I also need to confirm that the verification really does come before this return on every path. The client side that reads grant-status may need the new field added too. A test should assert that `targetVerified` is true on grant-status whether `active` is true or false.